The work ticket workflow model query that loads form tasks carries an explicit `(long?)` cast on `WtId` in its filter. The cast adds nothing and clutters the code. It should go, as part of a wider sweep of redundant casts, while the same tasks still load.

`GetWorkTicketWorkflowModelAction` loads `WTFormTask` details with a filter comparing `(long?)it.WtId` against `workTicket.Id`. I expect C# already lifts the comparison to nullable when either side is nullable, so the cast looks redundant. The other casts I'm removing elsewhere are of the same kind: nullable wrappers, interface upcasts, delegate casts on lambdas, and one self-cast of `Action`. I remove the cast and keep the comparison itself, rather than rewriting the filter with `.Value` or `HasValue` checks. That keeps the change small and leaves null handling to the lifted operator, as before.

This is a LINQ query over `dc.Set<WTFormTask>()`, so the expression tree loses a Convert node. The EF provider should probably translate it to the same SQL, but I still need to confirm that. A test should check that the workflow model for a given work ticket still returns exactly that ticket's form tasks and no tasks from other tickets.